The `encode` option on the request builder's `Add` is misleadingly named. It reads like URL or character encoding, but what callers want to switch off is the casing rewrite of the value's keys. It should be renamed `useCamelCase`, and the persistent find and scalar helpers updated to use it.

The helpers that post to "api/persistent/find" and "api/persistent/scalar" add "sql", "data" and "params" to a JSON request and pass `encode: false` for each. These values are SQL text and dictionaries whose keys must reach the server exactly as written. So what `encode: false` is probably meant to do is keep the JSON serializer from camel-casing member and key names. The name does not say that, and someone reading it could think it turns off escaping. I'm renaming the parameter on `ServiceRequestV2.Add` to `useCamelCase` rather than adding a comment at each call. Every caller then states its intent, and the compiler flags any call that still uses the old name.

The parameter's position and default should stay the same, so calls that don't name it keep working. Every other caller passing `encode:` has to move too. A test should pin down that a value added with `useCamelCase: false` keeps its original key casing in the serialized body, and that the default still camel-cases.